The lexer tests carry a small static helper, Tokenized, whose only job is to check that "fill" lexes as a FillColor token. It builds a fresh lexer and wraps one token in an array, which is more machinery than a single assertion needs. The check should be written directly in the test, keeping the same coverage.

Right now the test checks that "fill" maps to TokenType.FillColor by calling Tokenized("fill")[0]. Tokenized creates a new Lexer, calls Tokenize(line, 0), and returns a one-element array holding LookAhead(0). The array adds nothing. The helper is probably used nowhere else, though that still needs a look. The test method already has a lexer in scope, so I can tokenize "fill" on it at line 0 and assert on LookAhead(0) directly, then delete the helper.

One edge case. Reusing the lexer means a second Tokenize call comes after the earlier input has been consumed down to EOL. The assertion only holds if Tokenize starts LookAhead(0) on the new line's first token instead of on leftover state. The test should pin down that "fill" still reads as FillColor after that earlier input, which also checks that re-tokenizing resets the stream. The UnknownTokenException test stays the same.